The liability summary list in the margin trading (Rzrq) view can drift out of step with the position/liability feed. Feed events may arrive off the UI thread. Today a matched row is changed right away, while adds and removals of rows take effect later. So quick bursts of updates, or a settle followed by a fresh update for the same liability, can leave duplicate rows, stale values or rows that should have gone. Each feed update, single or batched, should be applied to the list in arrival order, one at a time, on the UI thread.

Right now the two feed handlers call UpdateRzrqPosiLiabilityInfo directly on whatever thread raised the event. That method looks up the existing row in LiabilitySumInfos, and if it still passes FilterOrderInfo it calls info.Update(item) at once, off the UI thread. Removals and additions are posted through Dispatcher.BeginInvoke, so they happen after the method returns. The add path already needs a second FirstOrDefault inside the posted action to avoid adding a duplicate. That extra check is a sign of the real flaw: the lookup, the in-place update and the collection change run at different times and on different threads. Two updates for a new key can both miss the lookup. An update can find a row whose removal is still queued and change it, and then the row disappears anyway. Property changes on rows also fire off the UI thread.

I'd rather not add more re-checks inside each posted action. Instead I'll post the whole unit of work once, from the handlers. The single-item handler keeps its null check and then queues UpdateRzrqPosiLiabilityInfo(obj). The batch handler queues one action that loops over the whole batch, so the items in a batch stay in order and are not interleaved with other posts. Inside UpdateRzrqPosiLiabilityInfo, Remove and Add then run directly, and the nested re-lookup goes away because the first lookup and the add now happen in the same dispatcher call. Ordering between separate posts rests on the dispatcher running them FIFO, which is probably true but worth confirming. I also still need to check whether anything else, such as GetLiabilitieInfos, calls UpdateRzrqPosiLiabilityInfo from a background thread, since the method now assumes it runs on the UI thread.

Tests should raise events from a background thread and check three things. First, two back-to-back updates for a new key give exactly one row. Second, an update that fails the filter, followed by one that passes, leaves one row with the latest values. Third, a batch applies its items in order.